When a card is reset or cleared, the step that wipes the card number, balance and card password writes three blocks and ignores whether each write succeeded. A failed write still beeps and looks successful, which can leave a partly cleared card in circulation. Failures should be reported clearly.

Step 3 of this routine fills a 16-byte zero buffer and calls rf_write for blocks 0x08, 0x09 and 0x0A. Each result goes into ret, but nothing reads it before rf_beep(_hDev, 10). So if the card is pulled away mid-operation, or a write fails for another reason, the user still hears the success beep. The card may keep its old ID, balance or password. The fix is to check ret after each write and stop at the first non-zero result by throwing ApplicationException with a localized message. That fits how failures seem to be surfaced elsewhere in this device class.

I check after every write rather than once at the end, so that the error names the block that failed. The message keys #0457, #0463 and #0461 probably match the card number, balance and password errors, but I still need to confirm the resource entries exist and read correctly. Once a throw happens, the beep never runs. A test with a stubbed device should return non-zero from each write in turn and confirm the matching exception is raised, the later writes are skipped, and there is no beep.